Editing a confirmed sales invoice and removing an item that had more than one row crashes at confirm, because stock return expects a single earlier row per item. The edit should succeed and return the full earlier quantity of every row for that item to the warehouse.

While editing a sales invoice, the code collects removedKalaIDs by walking RadifGhabli and adding any KalaID that no longer appears in kalaIDs. It then looks up each removed Kala and calls SanadKala.IncreaseMojoodi with the earlier quantity, taken from RadifGhabli with SingleOrDefault on the Kala ID. If the item had two earlier rows, that SingleOrDefault throws. The collection loop also adds the same KalaID once for each of its rows. So even without the throw, stock would be returned once per row, and each return would only be one row's Meghdar.

My fix is to skip a KalaID that is already in removedKalaIDs, and to pass the sum of Meghdar over all RadifGhabli rows for that item. I will not keep per-row increases, because the item lookup also works per item, and one summed return is simpler and avoids double counting. The existing comment about SingleOrDefault throwing no longer holds, so I will rewrite it. Matching stays by KalaID only, so an item kept on any row still counts as present. The test should sell one item on two rows, remove both rows, and check that its stock comes back to zero. It should also check that a partly reduced single-row item is still right.